The test helpers cannot drive the sign-in screen's flows yet. A dialog answerer can only click a fixed result and cannot type into the dialog first, so rename and similar prompts cannot be exercised. Fresh program state also leaves out the data folder and inherits options saved by earlier tests. Tests need a clean, realistic start and a way to fill in dialogs.

Right now DialogAnswerer polls open forms on a timer. For each dialog it records the type name and control texts in Seen, then sets DialogResult to Answer. That is enough for yes/no prompts. A rename prompt, though, needs text in its TextBox before OK, and the answerer has nowhere to do that. I'll add an optional Action(Of Form) that runs on each dialog after it is recorded and before the result is set, so a test can act as the user filling it in. When it is Nothing, answering works as before.

NewProgram calls g_Init and then sets a few options. Main sets mCommon's data folder before anything else, but tests never do. Save and load paths, such as g_GetFilenameFromName, probably depend on it. That field is private, so I'll set m_DataFolder by reflection to the Personal folder. Options persisted by one test can also leak into the next. Calling g_UserOptions.ResetToDefaults before the explicit settings, and turning ShowHints off so hint popups don't interrupt, gives each test a known baseline. Tests should then pin down that New saves a player file, that Select loads the chosen player, and that Rename moves the file when the dialog is filled in.